The new-game test claims to cover the coach's contract "as ValiderLeChoixDeLEquipe makes it", but it does not. It writes the contract itself, with hard-coded values through the contracts service, and then checks that DYN_contrat_coach holds those same values. That check can only fail if the write does, so it proves nothing about how the game signs the coach. It also ties this test to the contracts code. The test should cover only what creating a game really does. Its header comment should describe that and no more, so nobody reads it as covering the coach's contract.

After creating the game, the test copies the template database and system file into the save folder and points Connexion_Bdd at the copy with MettreString. It runs Evenements_SVC.creerPartieFin. Then it calls Contrats_SVC.Persist with a ContratCoach built by hand (coach 1, team 3, salary 2000, ending in 2015, among other fields). Later it asserts that DYN_contrat_coach for id_coach=1 returns team 3, salary 2000, end year 2015 and accepte 0. The header says this is the contract ValiderLeChoixDeLEquipe makes, but ValiderLeChoixDeLEquipe never runs. The test writes the row itself and reads it back.

I could make the test honest by driving the real team-choice path. But the header already says the pruning and the user's coach are followed through the code only, which probably means that path is tied to the UI and is not easy to call from here. Keeping the Persist call and only rewording the comment would still leave an assertion that checks its own input. So I am dropping the Persist call and the DYN_contrat_coach assertion, and taking the ValiderLeChoixDeLEquipe clause out of the header. The rest of the header stays the same, only rewrapped. If coverage of the contract is wanted later, it belongs in a test that runs the real code.

With the contract gone, the usings for BPM2014.SVC.Contrats and BPM2014_METIER.Contrats should have no other users in this file. I still need to search the rest of the file before removing them, in case a helper uses ContratCoach. I also need to check that nothing later in the test, including the ChargerPays call and the country-order check, reads DYN_contrat_coach or expects a contract row. ChargerPays takes only the connection and is about countries, so probably nothing does, but I will confirm it.

The test should keep pinning down what creation really produces. The first day in DYN_date must be 1, 7, 2013. DYN_param_partie must have entrainement_on set to 1. DYN_classement for id_champ=1 must have 8 rows over 8 distinct teams. The countries loaded by the game's entry must come out sorted by name. Every one of these values comes from new_partie and creerPartieFin, not from the test itself.